In the Test Manager window, a run paused by a breakpoint or by a test that pauses the tree on completion cannot be continued. Stop does not end it either while it is paused. Opening a file that is not a test tree fails outright instead of reporting the problem and keeping the current tree. There is also no way to log in, log out, change the password, switch between password and Windows-group mode, or turn security on or off. The title does not show the user's access level. Operators and engineers need all of this from the main window.

Today the Run menu offers Run, Rerun failed, Run selected and Stop, and Stop only sets `GlobalStatus.Stop = true`. The scheduler can pause a run, through a breakpoint or a pausing post-condition, but nothing in the form ever clears `GlobalStatus.Pause`. A paused run therefore sits there. Stop raises the flag, but the paused run probably never reaches the point where it checks it. So I need a Resume item that sets `Pause = false`. Stop should also clear `Pause` after setting `Stop`, so the run wakes up, sees the stop and goes to its end. The user also needs to know why nothing moves. I subscribe to `RunningStatusChangedEvent` and print a line to the Run output when the state is `Pause` and `Pause` is actually true. The same event probably fires when the run resumes, hence the check.

Opening is the second gap. `host.Open` is called bare, both in the constructor and in `OnOpen`, so a file that is not a tree throws straight out of the form. I wrap it in a small `Open` that shows the exception in an `ExceptionDialog` and returns false. `OnOpen` then redraws the tree only on success, so the tree that was open stays on screen. In the constructor a failed open just falls through to `ShowTree`, which shows whatever root the host has. That is probably the empty default.

For security, the form gets its own menu built on the static `QSecurity` API. Log in asks for a password through `PasswordLogin`. Log out calls `PasswordLogout` in password mode and `Logout` otherwise. Change password asks for the old password, the new one and a confirmation, and passes them to `ChangePassword`. Password mode asks for a password twice and calls `SwitchToPasswordMode`. Windows-group mode calls `SwitchToWindowsGroupMode`. Security enabled toggles `EnableSecurity` against the current `IsSecurityDisabled`. These calls return false when the user's level or mode does not allow the step, and each refusal, except for Log out and Security enabled, whose results are not checked, gets a warning through `AppMessageDialog` that says what is needed.

I do not want a new dialog class just for a password. A tiny inline form is enough: a password-char `TextBox`, an OK button as the accept button, and a fixed border. It returns null when closed without OK, and each later prompt is skipped once one returns null, so cancelling anywhere abandons the step. The check marks on the three toggles are set in `DropDownOpening`. The settings can change from elsewhere, and reading them when the menu opens keeps them right without extra bookkeeping.

The title should show the access level next to the tree name. `ShowTree` now calls `ShowTitle`, and the form listens to `QSecurity.UserAccessLevelChanged`. That event is static and may be raised off the UI thread, so the handler marshals with `BeginInvoke` when `InvokeRequired`. It is unsubscribed on `FormClosed` so a closed form is not kept alive or touched.

The `-run` path needs matching work. It calls `QSecurity.SetAccessLevel()` at start, because breakpoints only break for an engineer or technician. It catches a failed open, prints the message, closes the kernels and returns 1. On pause it resumes when a line is read from standard input, or at its end, so a run without input never hangs. Tests run the program with standard input closed. A tree that pauses on completion should print the pause line and still finish its second test, with no break for an operator. With security disabled in the settings, a breakpoint should produce its break message.